Screen Capture margins come out in the wrong places. The Margins input is documented and used as left, top, right, bottom in millimetres, but in the saved image the top and right margins are swapped: a wide right margin shows up at the top, and the reverse. Anyone who frames a drawing for a page or a figure gets the wrong layout. The captured image should leave exactly the requested space on each side, with the drawing placed in the remaining area. A test should check the rendered picture, not just the settings object.

When a capture is built, four margin values are read and passed to viewCaptureSettings.SetMargins(Rhino.UnitSystem.Millimeters, left, right, top, bottom). Today Margins[0] goes in as left, Margins[2] as right, Margins[1] as top and Margins[3] as bottom. That matches the parameter names and the left, top, right, bottom input order. The existing test, CaptureSettingsFollowTheDrawingOptionsColourAndMargins, feeds 10, 20, 30, 40 and checks that MarginsMm reads back as 10, 30, 20, 40. That only confirms the call was made as written. It never looks at the image, and the image shows top and right exchanged. Probably Rhino applies those two arguments differently from what their names suggest, so a settings round-trip can't catch this.

The fix is to pass Margins[1] into the right slot and Margins[2] into the top slot, so the rendered result matches the user's left, top, right, bottom order. Leaving the capture code alone and reordering the input would break every existing definition, and it would keep a documented order that doesn't match the output. I'll update the code comment next to the indexing in the same edit. The guard stays as it is: fewer than one value means no margins, and otherwise the constructor guarantees exactly four.

The margin assertions in the settings test now pin the wrong thing, so I'll drop them and rename the test to cover only drawing options and colour. In their place goes a test that renders to disk. I'll add a 2 × 1 × 1 box, which needs Rhino.Geometry, capture 500 × 500 at 127 dpi, which is 5 pixels per millimetre, with margins 5, 10, 20, 40, and delete the box in a finally. The drawable area should then be x 25..400 and y 50..300.

The test scans the PNG for pixels that differ from the corner pixel, takes their bounding box, and asserts it lies inside that area. It also checks that the centre falls near 212.5 by 175, which tells a correct layout apart from a swapped one. Last, it checks that the drawing fills about 90% of the area one way, either 337.5 pixels wide or 225 high, within two pixels, so zoom-extents behaviour is pinned without guessing which axis binds. The corner pixel has to be background, which holds because margins of at least 5 mm surround the drawing.